clsMaths' window-box intersection cannot be built yet because WindowBox does not expose its corners. The intersection code needs all four corners of a box, in order around it, so each edge can be tested against a line and boxes can be clipped again.

WindowBox today holds only the two opposite corners, P0 and P1, as Points, plus a constructor that scales another box. The intersection routine in clsMaths asks for side0 through side3 and feeds consecutive pairs to intersectLine2D, so those four members are what is missing. I make them read-only properties computed from P0 and P1 rather than stored fields. That way they can never fall out of step when a caller sets P0 or P1 directly, which the tests do through an object initializer. They return PointF, and Point converts to it implicitly. The names say "side" but the values are corners, so I add a doc comment to say so and to give the order: P0, (P1.X, P0.Y), P1, (P0.X, P1.Y). Each consecutive pair is an edge, and side3 back to side0 closes the box.

The order still walks a closed rectangle if P1 lies left of or above P0. A zero-width box gives repeated corners, and intersectLine2D probably needs a look for that case. A test should use a box from (0,0) to (4,2) and pin two things: that side0 to side1 is the first edge the line (1,-1)–(3,3) crosses, at parameter 1.5, and what intersectBox returns for that line.